The SOAP client proxy class `WebserviceMethods` in the ApiExamples project no longer compiles. It is spread over several partial files. Each file repeats the same class-level attributes, and some of those copies disagree with each other, including the binding namespace. Several of the async "operation completed" handlers also raise event names that do not match the members the class actually declares. The examples project needs to build again, and the async `...Completed` notifications need to reach subscribers, without changing the synchronous web method calls that consumers already use.

Right now `WebserviceMethods` is declared as a partial class in several files. Each part carries its own copy of `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute`, `WebServiceBindingAttribute` and a set of `XmlIncludeAttribute` entries. The compiler merges attributes from every part onto one type. Attributes that do not allow multiple uses, such as `GeneratedCode` and `DebuggerStepThrough`, then become duplicate-attribute errors. The `WebServiceBinding` copies are worse: they do not even agree on the namespace, so it is not clear which binding the proxy really uses. The `XmlInclude` lists name the same types, though not always in the same order from file to file.

I am removing the attribute block from this part and from the other parts that repeat it. The alternative would be to edit every copy into agreement, but that still leaves duplicates of single-use attributes, so it does not fix the build. The attributes have to live on exactly one part. I still need to check that exactly one declaration of `WebserviceMethods` keeps the full set. That copy should use the binding namespace the service really expects, because removing the last copy would silently change how the SOAP envelope is built. Until I confirm this, I will not assume the remaining part's namespace is the right one.

The second problem is in the `On...OperationCompleted` callbacks. In this file, `OnGetExchangePurchaseInfoOperationCompleted`, `OnUpdateExchangePurchaseInfoOperationCompleted`, `OnVerifyExchangePurchaseOperationCompleted`, `OnNewReceiptInfoOperationCompleted`, `OnAddReceiptOperationCompleted` and `OnGetSingleReceiptOperationCompleted` all null-check and invoke a member named after the operation plus `Completed`. I am switching them to the `...CompletedEvent` names. Probably the event fields for these operations are declared under that suffixed name elsewhere in the class, and the bare name clashes with or does not exist as an event. I need to confirm each declaration before relying on it. If an event is missing, the handler would not compile, and if the names mismatch, subscribers would never be notified. The same renaming applies to `UpdateCashDeclaration` and `NewExternalProductInfo` in their files.

The `VerifySize` case is different and easy to get wrong. There the handler tests and invokes `VerifySizeOperationCompleted`, which by the generated naming pattern is the `SendOrPostCallback` field rather than the event. It should raise `VerifySizeCompleted` instead. So I cannot apply a blanket suffix rule. Each handler has to point at whatever event the class actually declares for that operation.

Other parts need small fixes too. One file has its own `OnAddContainerOperationCompleted`, which probably duplicates a definition in another part, so it goes. Where `BarcodeType` and `CashDeclarationSafeTransactionType` resolve ambiguously, I add aliases pointing at the `svcElvotec_2` versions, which is what those parts appear to expect. I should scan the remaining partial files for more handler/event mismatches and repeated members, since the same pattern likely appears there as well.

For verification, the project building cleanly is the first gate. Beyond that, a test should subscribe to one of the renamed events, for example the `GetSingleReceipt` completion event, and drive its `On...OperationCompleted` callback with an `InvokeCompletedEventArgs`. It should check that the handler fires once, with the matching `...CompletedEventArgs` carrying the same error, cancellation flag and user state. With no subscriber attached, the callback must do nothing. A reflection check that `WebserviceMethods` carries exactly one `WebServiceBindingAttribute` with the expected namespace, plus all nine `XmlInclude` types, would catch either of two mistakes: attributes being dropped from every part, or being duplicated again.